In the DLO/DLS device script, the start offset of the daylight settings in the feature memory bank is written as a bare number in both the read and the write path. Only a comment ties the two together. The offset should be defined once and named, so the read and write paths cannot drift apart and readers can tell what the number means.

Today the read path calls ReadMemoryBank on FEATURE_MB at offset 4 for 5 bytes, with ReadNode handling the reply. WriteNode unlocks FEATURE_MB, writes the data at offset 4, and locks the bank again. The comment in the read path says its offset matches the write offset. Nothing in the code enforces that, so if someone edits one literal and not the other, the script reads from a different place than it writes. The number 4 also says nothing about what sits at that position.

I'll add a named constant, DAYLIGHT_SETTINGS_START, in this file next to FEATURE_MB and use it in both calls. Its value must stay exactly 4, so the device sees the same requests as before. I'm leaving the length of 5 as a literal and keeping the unlock/write/lock order as it is, so this stays a pure rename with no change in behaviour. A test should confirm that the read request and the write target the same offset in FEATURE_MB, and that this offset is still 4.